The MSG conversion dialog shows the wrong counts in its progress grid. After a folder finishes, each row reports one fewer loaded and saved message than were actually written. A folder of two messages shows one. This happens in every export format, including PST, EML and VCF. Users check these numbers to decide whether a conversion is complete, so an off-by-one makes a good run look like it dropped mail. The grid should show the true number of messages handled in each folder. Tests should cover the MSG export paths with real MSG input.

In the MSG export code, each format branch sets both `log1.loaded_message_count` and `log1.saved_message_count` to `counti - 1` after handling a message. A comment there even admits that after the third message the grid shows 2. Because `counti` has already been advanced for the current message, subtracting one always leaves the row one short. The simplest fix is to assign `counti` directly in every branch: the PST `AddMessage` path, the EML `Save` path and the others further down. I prefer that to moving the increment, because moving it could disturb other uses of `counti`, which I'd still need to check. The misleading comment goes too.

For coverage, the test helper needs real MSG sources. I'll add writers that use MsgKit to build a mail with a recipient and an attachment, an appointment with a location and start and end times, and a contact with names, an email address and a mobile number. A mixed folder, with a mail and an appointment in Inbox and a contact in People, exercises every branch. I also need a way to read counts back from the grid. `Rows` turns a `ListView`'s items into a map from each row's `savingLogProgress` tag, keyed by the last segment of `folder_path`. That lets assertions name a folder, such as `rows["Inbox"]`, instead of an index.

The tests should check that Inbox's `saved_message_count` is 2 after a run, not 1. They should also check that a second PST run creates a separate store rather than overwriting the first, and that EML output keeps the subject, the recipient and the attachment file name. The existing EML export test can use the same `Rows` helper to check its Inbox count as well.